The out parameter of the private `Judge` helper in `GuardService`, and the matching local in `AskAsync`, is called `keyOf`. It holds the display name of the provider whose key the guard asks for, such as "OpenRouter" or "TypeSafe". The name reads like a lookup or a function, not a plain string value, so anyone reading the "needs your … key" message code has to stop and work it out. I want a name that says what the value is. Nothing the user sees should change.

Today `Judge` takes the guard settings and returns an `IDecisionClient`. It also hands back two out values: `isJev`, and a string I call `keyOf`. The string starts as "OpenRouter" and becomes "TypeSafe" when the judge is "jev-typesafe". `AskAsync` uses it only in one place, the Unavailable message "the guard needs your {…} key", which appears when the client reports no key and the judge is a Jev one. The value is just the provider's display name. `keyOf` hides that: it reads like "key of something" or a method call, not a label.

I'm going with `keyName`, because the value is the name of the key's provider as it shows up in the message. I could bundle the out values into a small result type. That would change the method's shape for only a naming problem, so I'm keeping the out-parameter form and renaming in place. The parameter and the out-variable local in `AskAsync` need the same name, so both change together. The doc comment on `Judge` names `isJev` but not this parameter, so it needs no update.

The rename must not change behaviour. The default stays "OpenRouter", the TypeSafe branch still sets "TypeSafe", and the message text stays the same. Since the method is private, nothing outside the class should break. A search for other uses is still worth doing. Existing tests that assert the exact Unavailable reasons for both Jev judges should keep passing unchanged, and that is the check I rely on.